Nothing checks what happens when the Samba/ATMEL boot initialisation is started without a serial port. It should fail with the shared Common_Method "port open failed" message (MSG_PORT_OPEN_FAIL), not some other text, so users see consistent wording. A regression test should lock that in.

No production code needs to change. I only need a test proving that ATMEL_Control.ATMEL_init, given a null port and the fixture's existing `dir`, throws an InvalidOperationException whose message is the MSG_PORT_OPEN_FAIL text from Common_Method.Properties.Resources. I am inferring that the current code already behaves this way, and the test will show whether it does. Passing null is the simplest way to get "no port" without opening real hardware, so the test stays deterministic. The null case is the only one covered. An unopened or closed port is probably worth checking separately.

I could compare against the resource property at runtime. I would rather hard-code the expected string, written as escaped Unicode so the file encoding cannot corrupt it, and add a comment naming the resource key. That way, if the resource text is changed or a different resource is picked up, the test fails instead of silently following it. The test must also require the exact exception type, not any exception.